Pages across the project still import a top-level `swq` namespace, and some import `sysaren.*` or `Model`. These helpers now sit together in a `swq` class under `VELLEREN`, so the old imports no longer resolve. The pages need to compile again against the consolidated `VELLEREN.swq`, with their behaviour unchanged.

This page imports `swq` as a namespace and then calls `Tools.GetInt` directly on the `StudentID` query value when it builds the grid's data source. Now that `swq` is a class inside `VELLEREN`, a plain `using swq;` has nothing to point at. I switch to `using static VELLEREN.swq;` so its members stay reachable. I qualify the call as `swq.Tools.GetInt`, though, because a bare `Tools` could be ambiguous or could resolve to some other type in scope. That probably still needs a check across the project.

The other pages follow the same pattern: they drop the `sysaren.*` and `Model` imports and prefix `Cache`, `Web` and `Tools` with `swq.`. The logic doesn't change. The StudentID, StudentName and SignInID filters still come from the query string, and `bind` gets the same arguments as before. The build succeeding is the real test. After that, a quick check that filtering and paging by StudentID still work is enough.